The goods detail form fails to open whenever its icon image cannot be downloaded. During Load the download throws, and the user gets an error instead of the record. Since the icon is optional, the form should still open without it and show the record's fields.

Right now Load creates a WebClient and calls DownloadData synchronously on the URL built by FenviLixUtils.ConvertImages from m_info_IMG's CategoryID, Pic, NeedSex and TemplateID. It passes the bytes to Utils.ToImage and assigns the result to pictureBox1.Image. Nothing guards that call. A network failure, a missing file, or probably bytes that ToImage cannot parse will throw out of Load. Then Utils.LoadInfo never binds m_info into layoutControlGroup1, and the form does not show usefully.

The fix I want is the smallest one: wrap the download and conversion together and, on any exception, leave pictureBox1.Image null so Load carries on to LoadInfo. Moving the download to a background thread would fix the blocking too, but that is a bigger change than this bug needs. The download still blocks the UI thread until it returns or fails, so I'll update the comment to say "fails". A test should check that a URL that cannot be reached still opens the form with the fields bound and an empty picture box.